When a measurement is started on a Bluetooth muscle sensor, the device is marked as measuring before notifications are actually subscribed. If that setup fails partway, the app believes a measurement is running when it is not. The running state should reflect reality.

In the measurement start path, after logging the start, the code sets measurementRunning[index] to true immediately. Only then does it fetch the measurement characteristic from MUSCLE_SERVICE_UUID, subscribe to notifications, set NOTIFICATION_ENABLE on the descriptor and call WriteDescriptor. If GetService or GetCharacteristic returns null, or anything else throws during that sequence, the flag has already been set. The device then stays marked as running with no notifications flowing. Any check on measurementRunning, such as a guard against starting twice or stop logic, probably acts on a false state.

I am moving the assignment to after WriteDescriptor so that it only happens once the whole subscription sequence has completed. I prefer this to resetting the flag in a catch, because there is only one place where success is recorded. The flag still only means the descriptor write was requested, not confirmed. Readers of measurementRunning elsewhere still need a look. A test should check that a missing service or characteristic leaves the flag false.